Reversing an inpatient charge leaves wrong data in three ways. The original entry is tagged with a rollback sequence that does not match the sequence actually given to the reversal row. A record with no PreAccountDate or UpdateTime throws instead of taking the usual placeholder dates. A cancellation run that reverses nothing still overwrites the patient's insured total and DRG pay point with 0. Errors in that run are also dropped without a log entry. The reversal link must be exact, empty dates must be handled, and totals must stay as they were when nothing changed.

When the entry builder reverses an earlier charge (AccountNo > 0), it writes RollBackAcntSeq on the new row to point at the old one. It then calls UpdateInpAcntRollBackAcntSeq so the old entry points back at the new one. The back-pointer uses iAcntseq, but the new row's own sequence is the Acntseq value assigned earlier in the same method. Those two are not the same number, so the pair of rows does not reference each other consistently. The fix is to pass ObjMedItem.FieldByName("Acntseq").AsInteger, the value the new row really carries, instead of recomputing or adjusting iAcntseq. That way the link cannot drift if the way Acntseq is derived changes later.

The ModifiedTime check compares UpdateTime with PreAccountDate through Convert.ToDateTime. The other checks around it use DbConvert.ToDateTime with defaults. A null PreAccountDate makes the first comparison throw, so the second half of the ||, which exists precisely to catch the 2999/12/31 placeholder, is never reached for that case. I want both operands to go through DbConvert. UpdateTime defaults to 1912/01/01 as in the assignment just below, and PreAccountDate defaults to 2999/12/31 as in the right-hand test. With a null PreAccountDate the first comparison is false and the placeholder test is true, so ModifiedTime becomes UpdateTime. A null UpdateTime against a real PreAccountDate simply fails the comparison.

In the cancellation routine, dNhiTotAmt starts at 0 and is only replaced when a row is actually reversed. If GetIsRollBackAcntseq never returns 1, or the record loop is empty, UpdateInPatientNhiAmt and DrgCode.UpdatePayPoint still run with 0 and wipe real totals. I'll make it a nullable double and skip both updates while it is null. That separates "nothing happened" from "the total is genuinely zero". A zero read back from GetHlTotAmt is still written. The rounding note about Convert.ToInt32 stays as it is; only the value passes through .Value.

The inner catch in that routine returns false and swallows everything. A missing patient or price row that throws at Rows[0] therefore leaves no trace. I'll rethrow so the surrounding catch (Exception ex) handles it. The intent is that this handler logs the exception and ends the run with false, so callers see the same result as before with a record of why. I still need to look at that handler's body to confirm it does both before relying on it.

Two sibling builders make the same UpdateInpAcntRollBackAcntSeq call and the same ModifiedTime check, and they need the identical change so every reversal path behaves alike. One of them also has GetPriceUseTqty, which returns 0 both for an empty SUM and for a failed query. It should default a null SUM to 0 and throw on real failures, so a broken query does not make a day look unbilled. Comments that describe the old behaviour need updating in all of these places.

Tests should check the following. After a reversal, the original entry's RollBackAcntSeq equals the new row's Acntseq. A record with a null PreAccountDate gets ModifiedTime from UpdateTime without throwing, and a null UpdateTime does not throw either. A cancellation that reverses nothing leaves the inpatient NHI amount and pay point untouched, while one that reverses rows writes the last total read. An exception inside the cancellation loop yields false and produces a log entry.